If the health bar is hit while it is fading out, it still ends up switched off once the fade finishes, so damage taken in that window goes unshown. A hit during the fade-out should bring the health bar back.

Right now HideHealthBar fades HealthbarContainer to 0 over .4 seconds and then always calls SetActive(false) in the OnComplete callback. The container stays active during the fade, so TakeHit's activeInHierarchy check probably lets a hit through and updates the bar. Nothing stops the pending callback, though, so the bar gets deactivated anyway. The comment says TakeHit's check can "fade it back in", but the code does not do that.

I would rather fix this at the point where the fade finishes than change TakeHit to kill the tween, because that keeps the change inside HideHealthBar. In the callback I check UIHitExecuted. If it is set, I call ShowHealthBar; if not, I deactivate as before. I still need to confirm where UIHitExecuted is set and reset. If it stays true after an old hit, the bar would never hide, so I have to make sure it reflects a hit during this fade. Tests should cover two cases: a hit during the fade leaves the bar active and visible, and with no hit the bar ends up inactive.